The challenge screen's code is harder to read than it should be. The collect-button click handler takes a parameter with a vague name. It then looks up a Button component on that same object and keeps it under a second name. The gem counter is fetched through a component lookup every time the list refreshes. I want this tidied up for readability with no change in behaviour. Collecting a challenge must still save progress, swap the button correctly, and update the gem count.

Collect_Click receives a Button named go. It reads the challenge name from go.transform.parent.name, then calls go.GetComponent<Button>() and stores the result in lbutton, which it uses for the rest of the method. That lookup is on a value that is already a Button, so it gives back the same component in the normal case of one Button per object. Carrying two names for one thing makes the "Multiple" branch and the done-image branch harder to follow. I'll rename the parameter to collectButton, drop lbutton, and use the parameter throughout. The behaviour stays as it is. "Multiple" challenges hide the button and show adPlayButton. Other challenges clear listeners, hide the button, and show the DoneImage sibling.

In the refresh routine, the gem count is written through playerGemScore.GetComponent<Text>().text. I'd rather hold the Text directly and assign .text on it. That means the playerGemScore field has to be declared as Text. If it is currently a GameObject, the serialized reference in the scene probably needs reassigning after the type changes, so I need to check the inspector. I'm not wrapping the lookup in a cached helper, because a typed field is simpler and is the way Unity expects it to be done.

This matches the cleanup elsewhere: typed purchaseMenu references, and throwaway temporaries folded inline. For verification, a manual or play-mode check should confirm three things. Collecting a "Multiple" challenge hides only the button and shows adPlayButton. Collecting any other type shows DoneImage and leaves no listeners on the button. The gem text shows the saved GemCount after a refresh.